On Mono, the empty new row at the bottom of the connections grid still misbehaves in three ways. Reopening or saving the file while the grid stands on that row hides one of the loaded rows. When a failed commit shows the "Column 'Name' does not allow nulls." message, a stray new row is left behind. Clicking from one cell of the empty new row to another cell of it, such as the Enable checkbox, does not work as it does on .NET. The grid should list exactly the loaded rows plus one new row, and clicks on the new row should behave as on .NET.

Today OpenFile and the save path both turn off AllowUserToAddRows around the call into ConnectionConfiguration, because Mono's grid moves onto its new row while the reloaded table fills and adds an item there. That guard is not enough when Mono's grid already holds a new row open before the reload starts. Turning off AllowUserToAddRows does not end that row, so the reloaded table still hides one of its rows behind it. The fix is to close that row first. When MonoNewRowEditing is available and reports true for TableConnections, I call EndNewRowOfMonoGrid(True) before turning AllowUserToAddRows off. I do the same in the save path, because the save reloads the table the same way. On .NET, MonoNewRowEditing is Nothing, so neither path changes there.

Application_ThreadException already passes on the error that Mono's grid lets through, shown the way its DataError would show it, and ends the program when ThrowException is set. In the other branch, where the message is shown and the program goes on, the new row that failed to commit stays behind in Mono's grid. That row is then counted on top of the real rows and the fresh new row. Dropping it in that same else branch with EndNewRowOfMonoGrid(True) keeps the grid at the table's rows plus one new row. The doc comment needs to say that the handler now drops the row too.

TableConnections_MouseDown drops an empty new row when another row is clicked. It returns early when target equals current.Index, so a click on a different cell of the same empty new row is left to Mono. Mono then cancels the row and starts another, and the click fails to commit it. The .NET grid drops the empty new row when any of its cells is left, so I remove the same-row early return. The other guards stay: no reflection field, no current row, a hit outside any row, or a cell in edit mode all still return. The emptiness check also stays as it is, so the handler acts only on a new row whose Name, ProviderName and ConnectionString are null and whose Enabled is false. I need to check that the rest of the handler, which is not in these hunks, still does the right thing when the target is the same row as current.

I could instead have put AllowUserToAddRows off into one shared reload helper. But both callers call ConnectionConfiguration directly, and keeping each guard beside its call keeps the existing pattern readable.

Tests should pin each of these down. Reopening while CurrentCell is on the new row must still list exactly the saved rows. Clicking the Name cell of the new row and then its Enable cell must leave the checkbox's EditedFormattedValue true. After the failed commit with the null Name message, the form must stay open, ConnectionStrings must keep 3 rows, and TableConnections must show 4 rows, which is those 3 plus a single new row.